The bar graph rendering code is hard to read because nearly every access to the graph options and to chart boxes goes through an explicit cast: to ICustomXAxis, to IBarGraphOptions, or to Primitive. These casts make the conditions and LINQ queries noisy and hide what the code actually checks. The same clutter runs through several related view and controller files. I want these redundant casts gone, so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: rendering, bar spacing, error bars, custom X-axis labels and label editing.

Right now the bar graph control reaches its options through repeated casts. It checks whether custom labels are on with ((ICustomXAxis)graphOptions).EnableCustomXAxisLabels and clears them through the same cast. It reads ShowChartLabel, ShowVerticalBarValue, SignificantDigit, AxisLabelDetails, GraphAxisDetails.AxisType, SelectedAxisLabelStyle and SelectedAxisType through ((IBarGraphOptions)...). In the scene-graph passes it filters boxes with ((Primitive)p).Row > -1 and ((Primitive)p).Column > -1, and it groups by ((Primitive)x).Series. Every one of these lines is longer than its logic needs, and the casts suggest a type uncertainty that probably isn't there.

These casts are redundant. As far as I can tell, the static type of graphOptions and of the GraphOptions and GraphPlotOptions properties already exposes the members of both interfaces. A Box coming out of OfType<Box>() already carries Row, Column and Series from Primitive. The casts add nothing at compile time and only cost readability, and in the long conditions the real test gets lost among the parentheses. Examples are the IsEditable-style check that compares SelectedAxisLabelStyle.Name with EditableXAxisLabelStyle.Name, and the duplicate-label lookup on CustomName and AxisType.

I'm simply dropping the casts. Another option would be to hold the options in a local typed as IBarGraphOptions or ICustomXAxis. That would still split one object into two views and keep the reader guessing which interface a member belongs to. Going straight through the existing variable keeps each call site to one expression. I'm applying the same cleanup in the files that work alongside this one. There, the series-collection code reads XInterval, ShowAllIntervalLabels and GetCustomXAxisLabel through GraphOptions, and the controller code uses ParentDocument.Name, ParentExperiment.Rename() and CurrentReaderSettings.Clone() without casts.

Removing a cast only keeps behaviour when binding doesn't change, and I have to check that for each member. If the options class implemented an interface member explicitly, the code simply wouldn't compile without the cast, so the compiler catches that case. The quieter risk is a member hidden with new on the concrete type. If such a member exists, dropping the cast would silently call a different member. I still need to look at the options type and at Box to rule that out. For Box, I expect Row, Column and Series to be plain inherited members, so the filters that use -1 to tell data bars from the tooltip boxes should keep the same meaning. The BarGraphNumericSeries type test stays as it is. Where the sweep touches numeric arguments or "as" conversions in other files, I need to confirm that overload resolution picks the same method.

Nothing around these expressions changes. Custom labels are still cleared whenever the feature is off. The flag that marks a finished render is still set only at the end. The spacing is still an eighth of the first bar's width. An edit whose name already exists for the selected axis type is still dropped without a message. The edit-graph command check stays in the same condition.

Since the point is "no behaviour change", a test should pin down observable behaviour, not structure. Turning custom X-axis labels off should still clear them. Labels should be editable only when labels are enabled, the editable style is selected and the edit command is available. A duplicate custom name should still be rejected for the same axis type. Bar grouping should still skip boxes whose Row or Column is -1. ShowChartLabel, ShowVerticalBarValue and SignificantDigit should still flow from the options into the control. A clean build is the first gate, because it proves no cast was hiding an explicit implementation.